The redemption-clearing routine in the VMGold MF business logic declares locals that are never used: a loop counter that is incremented but never read, and a weighted-unit value that is reset but never used. They add clutter and compiler warnings. Remove them without changing behaviour.

The method walks the redemption rows. Inside the try block it increments a counter `i` on each pass, and `i` is never read for output, branching or indexing. In the inner foreach over `foundRows`, each purchase row resets `weightedUnit` to zero together with `boolAllExem` and `unitsToClear`. Nothing ever gives `weightedUnit` another value or reads it. Both are leftovers. They mislead readers into thinking the method tracks row counts or weighted units, and the compiler flags `weightedUnit` as assigned but unused.

The fix is to delete the two declarations and the statements that touch them. I still need to search the rest of the method to confirm there are no other references to `i` or `weightedUnit`, such as a log message or a later calculation. If there were one, the build would fail. Otherwise this cannot change behaviour: `unitsToClear`, `Exemperc` and the other locals stay, and so does the `saleRate` handling. Existing tests of the clearing logic should pass unchanged. No new test is needed beyond checking that the build is clean and the clearing results are the same.